When several editors use the ImageVault browser at the same time, the global "enable client cache" setting can end up switched off for good, even though nobody changed it. Afterwards the admin client configuration page shows caching disabled. Simultaneous browser searches must leave that setting exactly as it was configured, so caching keeps working for the rest of the site.

The store's GET action turns off the client cache around the search. It reads `ClientConfigurationSection.Instance.EnableClientCache` into a local, sets it to false, runs `SearchFor(...).OrderByDescending(...).Skip(...).Take(...).ToList()`, and restores the saved value in a `finally`. That works for a single request. The flag is shared, though. Suppose request A saves true and sets false. Request B then reads and saves that false. A restores true, and B later restores false. The last writer wins, and the setting stays off. The `finally` does nothing to stop this, because the value it restores was captured too late.

Passing a per-query "no cache" option would be cleaner, but I am not aware of one on this query API; that still needs a look. So the smallest fix is to serialize the whole save, disable, query and restore sequence behind a private static lock object. Then each request captures the true configured value. The cost is that browser searches from this action run one at a time, including the round trip in `ToList`. I accept that for now. The lock does not stop other code from seeing false while a search runs. It only makes sure the restore is correct. The test should fire many concurrent browser queries and then check that the admin configuration page still shows the cache checkbox checked.